Converting an image to black and white in the local modes does more work than it needs to. Whatever the mode, the routine always works out a box mean of the luminance over the window around each pixel, even for Local Median and Local Mean Min/Max, which throw that result away and build their own local threshold. On large images with a wide window this is a wasted full pass with extra arrays. The mean should be worked out only for the modes that use it. Every mode must still produce exactly the same black-and-white result as it does today.

In the branch that handles ModeAutoLocalThreshold, ModeLocalMean, ModeLocalMedian and ModeLocalMeanMinMax, the code first builds the min and max rank planes. It then always calls BoxMean on the luminance converted to doubles and sets Local to that mean. After that it branches. Auto local threshold does a second BoxMean on the squared values and subtracts 0.2 times the local standard deviation from the mean. Local median runs the median filter through the bitmap helper, and min/max averages Mn and Mx. In the last two cases the mean is computed and then overwritten, so it is pure waste: a full double array copy of L plus a box pass.

I'll declare Local without a value and turn the branch around. The median and min/max cases come first, each assigning Local itself. A final Else, which covers only ModeLocalMean and ModeAutoLocalThreshold, computes Mean, sets Local to it, and applies the standard-deviation adjustment when the mode is auto local threshold. I'd rather not make the mean lazy or leave the call where it is behind a check on the mode, because putting it under an Else keeps each mode's threshold source in one place and makes it plain which modes pay for the box pass. I do need every path to assign Local. The Case only admits these four modes, so the Else is reached only by the two mean-based ones. VB may still warn that Local is used before it is assigned, but it isn't a correctness problem. The threshold loop after the branch, with its CustomTH fallback where Mx minus Mn is below 16, does not change.

The outputs should not change at all. A test should convert the same image in each of the four modes and check that the thresholds, or the black-and-white pixels, match what they are today. It should also check that median and min/max still give results that differ from plain local mean.